When a rabbit picks a random wander point near its target and that point falls inside the exclusion band, it is always pushed to the positive side on x and z. The point should go to whichever edge of the band is nearer, so rabbits move in every direction rather than drifting one way.

In rabbitMove, pos is the target position plus a random offset of up to 40 on x and z. If pos.x lies strictly inside the band between target.position.x - w_range and target.position.x + w_range, the code pushes it out. But the inner test, pos.x < target.position.x + w_range, is already guaranteed by the outer condition, so it is always true. The else branch never runs, and every point that lands in the band snaps to the + w_range side. The z axis has the same copy-pasted mistake.

The fix is to compare pos against the target's own coordinate. Points above the centre go to + w_range, and the rest go to the other edge. This keeps the existing structure and needs only the inner condition changed on both axes. A point exactly on the centre falls to the else side, which is fine. A test should place a sample just below the centre and check that it ends up at the negative edge on each axis.